In the data adapters, a private Search helper returns a value whose condition-builder type is also named Search. The type name and the method name collide, which makes the code confusing and can trip up name resolution. The builder type should have a distinct name, with filtering unchanged.

In vwCompaniesDataAdapter, the private shared Search function takes the code, name, company type and two boolean flags. It returns a Search built with New Search(). Three StartsWith calls cover TM1.[CompanyCode], TM1.[CompanyName] and T2.[CompanyTypeName], and two Equal calls cover TM1.[CompanyIsActive] and T2.[CompanyTypeShow]. Inside the class, "Search" names both the method and the builder type. Readers have to work out which one is meant in "As Search" and "New Search()", and VB's member lookup may probably find the function before the type.

I'll rename the builder type rather than the method, because callers across every adapter pass Search(...) into FillRows. So this file and each sibling adapter (companies, company types, departments, users, logon, and so on) switch their return type and constructor call to the new name. The StartsWith/Equal chains stay identical. FillRows, and anything else that accepts the builder, still needs a look to confirm it refers to the renamed type. A test should show the project compiles, and that filtering companies on each field returns the same rows as before.